The prescription-template export does not yet produce template entries. Each template to be exported should come out as one entry in the export file. That entry carries the template's own data and the data of its prescription's active version, such as type, indication and diagnosis, locked flag and preparation. It also carries the fields stored in that version's M1 document, and the institution that owns the template. One bad template must not stop the export. It should simply be left out and the failure logged, so the rest of the templates still get exported.

The exporter already builds its output from a shared `result` list. The final step wraps that list in `Maler` only when it holds entries, and otherwise sets `ForskrivningsMaler` to null. What is missing is the per-template work that fills the list. Probably the dataflow pipeline in this class posts template ids to a handler. I want a private method that takes one template id and either adds one `Mal` to `result` or adds nothing.

For data access I open a fresh `SqlConnection` from `databaseConfiguration` inside the handler, with a new `FmDataContext` and `ObjectTrackingEnabled` off. Parallel handlers must not share a data context, and the work is read-only. I fetch everything in one query rather than several round trips. The query starts from the template, left-joins the prescription version that is active for its `PrescriptionId`, then the document referenced by that version's `M1DocumentId`, then the organization and the institution configuration keyed on the organization's `RootId`. Every join after the template uses `DefaultIfEmpty`, so a template with no active version, no M1 or no institution still yields a row with nulls. This needs `System.Linq`. I also need `FM.Common.Framework`, probably for `RequestScope`, which I wrap around the conversion in case the M1 parsing or the diagnosis lookup relies on it.

Building the `Mal` has to be null-tolerant throughout, since both `version` and the parsed `resept` may be absent. `resept` comes from `ExportTreatment.GetMsgHead` on the document data, taking the single M1 `Resept`. I only look up a diagnosis when both `DiagnosisV` and `DiagnosisS` are non-blank. I only emit `Indikasjon` when there is indication text or a diagnosis. Blank `RefNr` and blank indication text become null rather than empty strings. `OppdatertFest` falls back to `DateTime.MinValue` when there is no M1, because the target field apparently needs a value. The institution id comes from the configuration row, not the organization.

Concurrency matters because the handlers run in parallel and `List<T>` is not thread-safe. I add to `result` under `this.locker`, and only after the entry is fully built, so the lock stays short. For failures I catch everything, log `ex.ToString()` through `exportLog` and return. That drops only this template and leaves the block running, which is probably the pattern the other exporters follow. That claim is worth confirming.

There are some edge cases. A template id that no longer exists gives no row, so the handler returns quietly. If more than one version is marked active, or a root organization has more than one institution configuration, `FirstOrDefault` picks one without a defined order. That is acceptable if the data rules out duplicates, but I should check. A template with no active version still produces an entry with only id, name, user, institution and `OppdatertFest` set to `DateTime.MinValue`, so the template itself is not lost.

Tests should pin down several behaviours. A template with an active version and an M1 yields a fully populated entry, including the preparation id passed to `ReseptDokLegemiddel.FromReseptDok`. A template without a version or document yields a minimal entry, not an exception. A diagnosis appears only when both code parts are present. Indication and `RefNr` are null when blank. An exception for one template is logged while other templates still appear. Many templates processed concurrently all end up in `result`, and an empty run still leaves `ForskrivningsMaler` null.